The shared settings class builds its registry path from the WinForms application's product name. That ties the business-logic layer to System.Windows.Forms. It also means the path depends on whichever executable is hosting the code. User settings should live under one fixed key, whatever process loads the library.

Right now `Registery` is built as a `RegistryHelper` over `@"Software\" + Application.ProductName` in `RegDomain.CurrentUser`. That is the only reason this file imports System.Windows.Forms. The consequence is that the key depends on the product name of the hosting executable. A test runner, a tool, or a renamed host would read and write a different key from the tuner. I'm replacing it with the literal `@"Software\SSQuickTuner"` so the path is fixed and the using directive can go.

One edge case is that the literal has to match the product name the shipped tuner currently uses. If it doesn't, existing users lose their saved settings. I still need to check the assembly's product attribute to confirm that. Anything Forms-specific for the BLL, such as applying captions to controls, probably belongs in its own partial file, separate from this core settings code. A test should pin down that the helper targets Software\SSQuickTuner under the current user.